The in-game test J59_SceneChecksFollowTheStreamedNpcs kills the streamed NPC 20001 by having the server push Dead = 1 and later Dead = 0. A dead NPC loses its name plate for good, so reviving 20001 from the server does not restore it, and the scene is probably left changed for the tests that run after it. The test should still show that the scene checks skip dead units. It should do this without leaving any NPC other than the task NPC permanently without its plate.

Today J59 pushes Dead = 1 for Npc (the streamed 20001) and waits until FindNearestUnitObjectByConfigId(20001L) falls back to the client-only PatrolNpcObject. It does the same for Npc2 (20002), which falls back to the client-only guard. The finally block pushes Dead = 0 for both. The plate a dead NPC loses does not come back, so the server-side round trip on 20001 leaves it altered. Only the task NPC, Npc2, should go through a real server death.

I will keep the server push for Npc2 only, and for the streamed 20001 I will set Dead on its unit object locally with SetDead, the same way the test already handles the guard. The scene checks only need the unit to count as dead, and a local flag can be cleared again in finally. Because 20001 no longer dies through the server, the check that nearest-by-config falls back to the patrol NPC has no basis, so the patrol lookup goes away. The opening nearness assertion moves to 20002: the streamed Npc2 must stand nearer the role than the client-only guard, which is what makes the later fallback to the guard meaningful. The comment above the test needs a sentence on why only the task NPC is killed by the server.

The order in finally matters. The guard and Npc are revived locally, and then Npc2's Dead = 0 push waits until the nearest 20002 is Npc2 again. The assertions on CheckWatchHasNormalNpc stay as they are. It is true while the guard lives, with Npc and Npc2 dead, and false once the guard is dead too. That confirms the patrol NPC does not count as a NormalNpc.